The serializer for the alliance message with the war type field does not build against the current `AllianceWarTypeEnum`. It still refers to members such as NORMAL, ZUDUI and PRISON_TRANSFER_DEFEND, but the enum now uses one shared set of names, from NONE_WAR and AVA_WAR through BOUNTY_PLUS_SLG. Other serializers are moving to the same names. This one needs to compile against the enum as it is now and still put exactly the same numbers on the wire: 0 through 15, in the same order. Existing clients and servers must keep agreeing on what each number means.

Right now this serializer handles `warType` as field 4 with wire type Variant. In Write it skips the field when the value equals NORMAL. Otherwise a switch turns each named member into a fixed integer from 0 to 15. Read does the opposite: it starts a local `warType` at NORMAL, and when field 4 arrives it switches on the integer and assigns the matching member. A number outside that range throws instead of being kept as unknown. The wire format comes entirely from these two hand-written switches, not from the enum's underlying values.

The problem is that those member names no longer belong to `AllianceWarTypeEnum`. The enum now has a single vocabulary: NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG. The other serializers that touch this enum had their own names too (AWT_*, CAT_*, AllianceWar and so on), and they are being moved to the same names. Every old name here fails to resolve, so the whole file fails to build.

My fix is to swap each old name for the new name at the same position, in both switches, the omission check and the reader's starting value. NORMAL becomes NONE_WAR, ZUDUI becomes AVA_WAR, and so on down to PRISON_TRANSFER_DEFEND becoming BOUNTY_PLUS_SLG. The integers stay as they are. That matters more than anything else here: the mapping is by position, not by meaning, so wire 0 through 15 decode exactly as before. One option is to add the old names back to the enum as aliases, but that keeps several vocabularies alive, which is what is being cleaned up. Another option comes from one of the other readers, which casts `(int)` on the enum members directly. I won't do that here, because this file's explicit integers keep the wire values independent of how the enum is numbered, and I don't want to assume the underlying values line up.

The edge case to watch is the default-value handling. The skip check in Write and the starting value in Read must name the same member, and that member must be the one that maps to wire 0. NONE_WAR takes both roles, so an omitted field still decodes to the value that was left out. If only one of the two were updated, a message would fail to round-trip. The comments near both spots still say NORMAL; their wording needs a follow-up, but their meaning is unchanged. The out-of-range throw in Read and the throwing default in Write stay as they are.

Beyond this file, every other serializer, and any game code that still uses the old member names, has to compile against the new ones. That means a project-wide search for leftover references. I also want to check that each of the other serializers keeps its own numbering and its own default rule. One of them, for example, always writes wire 0 and does not skip it.

A test should round-trip all sixteen members through this message and confirm that each one produces the expected integer under field 4. It should also confirm that NONE_WAR leaves field 4 out entirely and still reads back as NONE_WAR. Feeding the reader fixed byte sequences for wire values 0 through 15 pins the mapping against the previous encoding. Finally, an out-of-range value such as 16 should make the reader throw.